Two problems in the pressure form. First, custom units saved in the user's units file fail to load again at startup. A custom unit gets a different key when it is created than when it is read back from the file, so it can collide with a system unit or lose its label. Second, the gravity dialog opens at the wrong size. Saved custom units should come back exactly as they were created, and the gravity dialog should open at its full designed size, including under Mono.

At load, the form reads the user's unit elements from the XML file and adds each name and factor to unitConversions with Dictionary.Add. It keys them by the bare alias text. When frmUserUnit adds a unit, it keys it as "name (custom)". So a reloaded unit whose name matches a system unit throws on the duplicate key, and everything else loses its "(custom)" suffix. I will append " (custom)" in the query projection, so the loaded key is the same one the user chose. After that, only a user unit repeated in the file, or a factor CDbl cannot parse, should land in the existing Catch. I will update the comment to say so. A test should save a custom unit that shares a system unit's name, reload the form, and check that both entries are present.

In btnGravity_Click, the handler disposes frmGravity and then sets its Size to startSize before showing it. frmGravity now works out FullSize itself in its Shown handler, from its designed client size plus the window frame. The leftover assignment is therefore stale, and on a disposed form it may also carry over an odd size, so I will drop it and let the dialog size itself.